The graphical demand-profile editor in the design wizard is still tied to the old options-contract demand profile and to temporary chart factories. It should take its chart data from the demand profile the wizard now uses. Then entered draw-offs show up correctly as per-minute power and hourly means.

The editor view model currently pulls its fixed original series by calling GetEntnahmenAsLeistungsArray(false) on _bedarfsprofilViewModel.Bedarfsprofil. It also imports Talrovel.KTS.UI.TempFactories. BedarfsprofilViewModel is moving from the Contracts.Options.Bedarfsermittlung profile to the Bedarfsprofil in Talrovel.KTS.Services.Bedarfsermittlung. On that type the power-array method is probably called without the boolean argument, so the call should drop the false flag. I still need to check that the default there yields the same series the false flag used to select. The chart helpers should come from Talrovel.Kts.OxyPlot instead of the temp factories. I'd rather follow the profile type than keep a shim back to the old contract, because the view model holds the profile by reference and the editor must read that same object.

CreateVerdichteteReiheVariabel stays as it is. A test should build a profile with one extra draw-off row from 7:00 to 8:00. It should check that the peak of OriginalReiheFix is near 0.2 × 4.18 × 35 kW and that nonzero points fall only inside that window. It should also check that VerdichteteReiheFix has the hour-7 mean close to the peak and is zero outside hours 7 and 8.